When the website cannot be reached, the PC app behaves badly. Sending an error report to the site can hang for a long time instead of giving up quickly. Failed-request log entries record the full request URL, including its query string. The saved user info (name, money, key, rank) gets overwritten with blanks and zeros. Offline use should fail fast, keep logs to the bare address, and leave saved account data alone.

Right now a failed request in the first try/catch writes `Min.GetErrLog(url, ex)`, so the whole URL goes into the local log, query parameters included. I only want the path there, so I'll log `url.Split('?')[0]`. For a URL with no '?', that still yields the full string, so nothing is lost in that case. The error-report method uses `WebClient.UploadString` with no timeout of its own. With the site down, the call can block well past anything a user would tolerate. `WebClient` has no timeout property to set here. The obvious alternative is subclassing it to override `GetWebRequest`, but that adds a type for a single call. Building the `HttpWebRequest` directly is simpler.

So I'll encode the same three form fields (mkey, err, servername) as UTF-8 bytes myself. Then I set POST, the user agent, the form content type and `Timeout = 5000`, write the body through `GetRequestStream`, and close the response so the connection is released. Failures still land in the existing catch. The user-info update elsewhere also has to change: when the JSON comes back empty, it should return the defaults without touching the cache. Tests should check three things. With the site unreachable, error reporting returns in roughly the timeout instead of hanging. Logged URLs carry no query string. The cached user values survive an empty response.